When two dialogs close with the bounce animation at overlapping times, the second close overwrites the first dialog's saved scale. The first dialog then ends up at the wrong size, for example a notice dialog scaled to 2 comes back at 1. Closing all dialogs also has problems. A dialog that never started a bounce has its scale reset to whatever value happens to be lingering, and a bounce that is still running can finish later and act on a dialog that has already been closed. Each dialog should always return to its own original size.

The close animation runs in three steps. closeDialogAnimationStart saves the dialog's localScale into a single field, currentDialogOrgScale, and tweens it up by dialogScaleRatio. closeDialogAnimationEnd tweens it back down to that saved scale. The finishing close then writes the saved scale back before deactivating the dialog. Because the field is shared, a second dialog starting its bounce overwrites the first dialog's value. The first dialog then shrinks to, and is restored at, the second dialog's size. CloseAllDialog calls closeDialog directly, so even a dialog that never bounced gets its scale set from that stale field.

I am replacing the field with a Dictionary<string, Vector3> keyed by dialog name. The start step adds an entry only if none exists yet. That matters when a close is restarted mid-bounce: the current localScale is already inflated, so re-saving it would make the dialog grow each time it is retried. The end step reads the dialog's own entry. The finishing close restores the scale and removes the entry only if TryGetValue finds one. If there is no entry, no bounce happened and the scale is left as it is, which fixes the direct-close path.

CloseAllDialog also needs to stop a bounce that is in flight. Otherwise the queued oncomplete could fire after the dialog is closed and try to close it again. I call iTween.Stop on the dialog object before each closeDialog. The finishing close still restores the saved scale, so a dialog stopped mid-growth returns to normal size. I am keying by name rather than by GameObject because everything else here already uses the DialogType string map. One case to keep in mind is that the end step now indexes the dictionary directly. It relies on the start step having stored the entry, which the animation order guarantees.

The tests should cover two things. First, opening NoticeDialog and then calling CloseAllDialog before any bounce leaves its scale at Vector3.one. Second, with NoticeDialog scaled to 2 and a confirm dialog closing within the same window, after the animations finish each dialog is back at its own scale: 2 for the notice and one for the confirm dialog.